Bitmap annotations do not survive the trip from the batch annotation file into the stored document. A page that carries highlights, sticky notes and textboxes comes through fine, but a bitmap annotation written through the annotation serializer never appears among the stored page's annotations. Users who stamp pages with images lose those stamps silently on import. Bitmap annotations should be written in a form the store can read, so they show up on the page alongside the other annotation kinds, in the order they were added.

In the bitmap annotation's `SaveProperties`, the `Rotation` attribute is written with `Convert.ToString((object)this.Rotation)`. `Rotation` is probably an enum. Boxing it to object sends it through the object overload, which probably yields the member's name rather than its number. The store-side reader most likely parses that attribute as an integer. If so, the name fails to parse and the whole bitmap annotation is probably dropped, while the other annotation kinds, which have no such attribute, load normally.

The fix I prefer is to cast to `int` before converting, so the attribute holds the numeric value the reader expects. I could instead teach the reader to accept names as well. But that widens the file format for no gain and leaves the writer inconsistent with whatever already reads these files. Correcting the writer is the smaller change, and it also keeps the file in the form other consumers probably assume. The null-`Data` branch writes an empty `Data` element and is untouched by this; it is worth a look separately but is not what the test will exercise.

In the existing store test I will add a `BitmapAnnotation` with a small rectangle and one byte of data after the textbox in the array handed to `AddAnnotations`. The assertion on `page.Annotations` types then grows to expect `L.LFBitmapAnnotationClass` as the fourth entry, after the linked, sticky-note and textbox classes. That pins both that the bitmap arrives and that ordering is preserved. The sticky-note color check indexes position 1 and stays valid. The separate check on `ldoc.Node.Pages[1].Annotations` concerns a different list and stays as it is.